The options dialog no longer matches the application object: it still reads dimension defaults and window placement through App members that the rest of the codebase no longer uses. It should build its model from the current dimension settings and save and restore its position like the other dialogs.

OptionsWindow builds its view model by passing Fentetor.App.DimensionDefaults to TagExtensions4.ToDimensionModel. It also saves and restores its placement through Fentetor.App.Context.WindowPlacement, keyed by windowId. The other dialogs and commands now reach the shared context through Fentetor.App.cFe, so the App members were probably renamed. I don't know what the short name cFe stands for, but it is what the page list dialog and the tag commands use. The settings this dialog needs are now exposed as DimensionSettings. Until it follows, this file probably doesn't compile.

I could add forwarding properties on App under the old names, but that leaves two names for the same object. Every other caller is moving to the new names, so I'll point OptionsWindow at DimensionSettings and cFe.WindowPlacement directly. I'll leave windowId and the handlers as they are. I still need to check for any remaining references to the old App members elsewhere. A test should confirm that the dialog's model reflects the current dimension settings and that placement saved on closing is restored on the next open.